The geometry wrappers in NotIfc.Geometry (Axis1Placement, Axis2Placement2D, Axis2Placement3D, Spiral and the rest) refer to the schema version by the bare name IfcVersion. That name is becoming ambiguous in this namespace, so these files either stop compiling or risk binding to the wrong type. The wrappers must keep using the Obtevia.MicroIfc version enum that the database's Version property and the base placement constructors expect. Every read constructor, every Spawn path and every version switch has to behave exactly as before, for all three supported schemas.

Today each placement wrapper has three public constructors, one per schema (Ifc2x3, Ifc4, Ifc4x3Add2), while Spiral has only the Ifc4x3Add2 one. Each one forwards to a private or protected common constructor, passing an IfcVersion value, the entity's IfcId, and the referenced ids. Missing optional references are turned into IfcId.Null. The static Spawn methods switch on db.Version, create the entity in the matching database (Database2x3, Database4, Database4x3Add2), and return a wrapper built with the same version constant. Anything else falls into a default that throws NotImplementedException with the version name. In Spiral, every case throws, because the entity does not exist before 4x3 and is abstract there. All of these spell the type as plain IfcVersion and count on a using directive to resolve it to Obtevia.MicroIfc.IfcVersion.

That lookup is fragile. These classes live in NotIfc.Geometry. C# searches the enclosing namespaces, NotIfc.Geometry and then NotIfc, before it looks at the types imported through using directives placed outside the namespace block. If a type named IfcVersion becomes visible in NotIfc, it probably takes over every bare reference in these files. The case labels would then be constants of a different type from db.Version, and the common constructors would take a parameter type the base class does not accept. At best the build fails. At worst, if some conversion happens to line up, the wrong type is bound without any error.

The direct fix is to write the full name, Obtevia.MicroIfc.IfcVersion, everywhere these files name the version. That covers the read constructors, the common constructor signatures, the case labels and the Spawn return paths. A using alias at the top of each file looks tempting because it would shrink the edit. But whether an alias beats a type in an enclosing namespace depends on where the alias sits relative to the namespace block. These files are not laid out uniformly, either: some indent with tabs and some with spaces, and some qualify their other types with NotIfc while others do not. Full qualification needs no such care, behaves the same in every file, and is easy to search for later. Renaming the conflicting type is a larger decision and does not belong here.

Nothing about behaviour should move. The enum member names stay the same (Ifc2x3Tc1, Ifc4Add2Tc1, Ifc4x3Add2), so each switch keeps its branches and each constructor keeps its mapping from schema class to version. The default NotImplementedException and Spiral's exception messages stay as they are. I only touch type references and keep the surrounding comments and argument order. IfcId, Entry and DataEntry are left alone because they are not ambiguous.

The same edit has to reach every wrapper in the namespace that names IfcVersion, not only the placements. That includes the base classes these call into, which probably declare the version parameter too. I still need to search the whole project for remaining bare uses so that none quietly binds to the other type. Any partial classes or helpers that compare against db.Version need checking as well.

A test should check, for each of the three schemas, that reading an entity produces a wrapper whose version matches that schema. It should also check that Spawn writes into the right database and returns a wrapper with that version and the caller's references. Null location, axis and refDirection should still be written back as null entries. Spiral's Spawn should still throw for every version, and the real guard is that the project compiles with both version types in scope.